The print-layout tests keep their own private helper for pulling a named control or component off a form. It only reads properties, while the one-pager tests already have a helper that also falls back to fields. Two copies of the same lookup, one weaker than the other, will drift apart. There should be one shared lookup that handles both properties and fields, used by both test classes.

In PrintSheetLayoutTests, the private Member function calls f.GetType.GetProperty with NonPublic, Public and Instance binding flags and then calls GetValue directly. If a form exposes a component such as PrintDocument1 or Panel1 as a field rather than a property, GetProperty returns Nothing and the test fails with a null reference. It would not fail on the real problem. OnePagerTests.Member already checks whether the property is Nothing and falls back to GetField with the same flags. So the two helpers do the same job with different strength.

Rather than copy the field fallback into this class, I'll make OnePagerTests.Member Friend instead of Private. Then I'll delete the local copy and call OnePagerTests.Member wherever this test reads PrintAllEmptyToolStripMenuItem, PrintDocument1 and Panel1. Moving it into a separate shared utility module would be tidier, but widening the access on the existing function is the smallest step. Any other callers of the local Member in this class need the same qualification, so I'll search the file for them. The Filled helper stays as it is. The existing test should still pass unchanged: one page, no dialog messages, nothing shown in Panel1, and the "Atributos EDS:  / " caption.